The installer relies on several rules that matter for correctness but are written down nowhere. A part counts as installed only once its manifest sits beside it. Assembled files are rebuilt from scratch on every attempt. Resumed or already complete chunks are reported differently from freshly downloaded bytes. Each whole file is hashed as well as each chunk. A reader who misses these could "tidy" them away, for example by writing the manifest earlier or keeping a half-built files folder, and break recovery after an interrupted install. Each of these rules should be explained where it happens, with no change in behaviour.

The install path reads the manifest, fetches chunks into a staging folder from Staging(build, part), then enters the Verifying phase. There it deletes any existing files folder under staging and assembles every manifest file again. Next it deletes the old root, moves files into root, syncs the build directory and writes root + ".json" with AtomicText. Finally it removes staging, and its parent too if that is empty. Nothing in the code says why the order is this way. Moving the manifest write earlier, or skipping the delete of the files folder to save work, looks harmless but is not. The manifest is what marks a part as installed. A leftover files folder from an earlier run may be half written, and only a fresh join guarantees it matches the manifest.

I want short comments at each of these points rather than one large block at the top of the method, so each rule sits next to the line it protects. The same goes for the chunk fetch. FetchAsync takes two progress callbacks: one calls reporter.Transferred, the other reporter.Advance, and both add to done. I believe the second covers a kept chunk resumed from its current length and a chunk already whole that is only hashed, but I need to confirm that in the fetcher before I write the comment that way. A wrong comment would be worse than none.

Two smaller spots need a comment too. After assembly the whole-file SHA-256 is compared with file.Sha256 even though chunks were already checked, and a mismatch throws InvalidDataException. The execute bit is added for user, group and other only when file.Executable is set and the platform is not Windows. Both look redundant or arbitrary without a word of explanation.

None of this changes behaviour, so no new test is strictly needed. Still, the invariants the comments describe are worth pinning where tests exist. The manifest file should be absent until the move into root has happened. A stale files folder in staging should be discarded. An executable entry should come out with all three execute bits outside Windows. I should check that each comment matches the code exactly, for instance that the chunk folder really lives under staging and is named by hash.